Code across the project talks to TransformComponent under names it does not have: lower-case forms such as posY, z, setPos, setPosition, setRotation, setScale, getScaleX and update, a few short names (dqp, B, b, J), and method-style calls like Target(), Target(obj) and SortOrder(i). None of these compile today, which blocks the new and updated helpers and UI classes. Every one of them should work and act exactly like the matching member the component already has.

TransformComponent already has the real behaviour: the PosY and PosZ properties, SetPositionXY, SetPositionXYZ, SetPosition, SetAngle, SetScale, SetScaleX, SetScaleY, GetScaleX and GetScaleY, ApplyTransform, and the Target and SortOrder properties. The callers just use other names. I don't want to rename the members or touch every call site. So I'll add thin forwarders with no state or logic of their own, so each alias reads and writes the same field as its original. posY and dqp both wrap PosY, and z wraps PosZ. Two-argument setPos goes to SetPositionXY and so leaves Z alone, while the three-argument form goes to SetPositionXYZ. setScale and setScaleXY both go to SetScale, setObjectScaleX and B go to SetScaleX, b goes to SetScaleY, and update and J both call ApplyTransform. Why callers use the short names dqp, B, b and J is unclear, but I will map them as they are used.

Target() and SortOrder(i) are a different case. The class cannot declare a method with the same name as its Target or SortOrder property, so those go in a static extension class next to it. Target() returns the property, and Target(obj) and SortOrder(i) set it. I should still check whether any call site needs other names. A test should check that each alias changes the same value as its original: for example, setting dqp moves PosY, two-argument setPos keeps Z, and the Target extension round-trips the object.